Every scripted play test starts by sleeping a fixed time before calling `LoginController.LoginAction`, guessing how long startup takes to reach the Login scene. The guesses differ from file to file (3, 3.5 and 4.5 seconds). On a slow machine the login call can land before Login is ready, and the test fails for reasons that have nothing to do with it. On a fast machine every run wastes seconds. I want scripts to be able to wait until the Login scene is actually up, and then go on at once. Every test that starts from a fresh launch should use this.

Right now each `run.Run(...)` script opens with a bare sleep and then `Login`. In this file it is "wait 3.5". In the offline tests it is 3.5 in most places but 3 in `LoadingTimesOutToHomeWhenNoTableComes`. In the friend tests it is 4.5. Each number is someone's guess at when startup finishes and the Login scene exists so that `LoginController.LoginAction` can be called. The guesses have clearly drifted: the friend tests use more slack, and the same guess is repeated dozens of times.

The root issue is that the script has no way to wait on a condition, only on time. A too-short sleep gives a flaky failure at the very first step, and the message will point at the login call rather than at timing. A too-long sleep silently adds seconds to every run, and some tests launch twice. Examples are `SettingsSurviveARestart`, the second run in the Facebook mission test, and `APartnerAccountRegistersAndLogsInFromAnotherDevice` after deleting `device-id`.

The scripts already have a `scene` command that emits lines like "scene: Login" and "scene: Home". So the natural form is a step that waits until that same line would be true: "?scene: Login". It reads like the expected output and can probably be generalised to other queries later. It also beats lengthening the sleeps further or adding a per-test startup constant. A constant like `ToOffline` in the offline tests still bakes in a number, whereas a condition wait tracks the real startup time. The wait step has to live in the script runner behind `PlayRun.Run`. That still needs a look to see how commands are parsed and how the frame loop advances during a wait. The step should poll each frame and stop as soon as the active scene matches.

The main edge case is a scene that never arrives. The step must give up after a bounded time and fail loudly, naming the scene it waited for, rather than hanging the test run. A second edge is the offline path. `ASavedPlayerPlaysOfflineAndPlayReachesLoading` and `PauseSavesTheOfflineMoneyAndMatch` dispose the server before or between runs, and `LoadingTimesOutToHomeWhenNoTableComes` has no server at all. Startup still has to reach Login there, and the wait must not depend on a server reply. That test also checks the `scene` output after reaching Home, so the new step must not print a "scene: Login" line of its own that would confuse later assertions.

The change is mechanical across the test files. Every fresh-launch sleep before `Login` becomes "?scene: Login". That covers this file's free gold, mission, Facebook and Vip68 tests; the offline tests including `ToOffline`; the login, news, settings and mini-game tests; and the friend and inbox tests that used 4.5. The fixed waits after `Login` and between actions stay as they are. Those depend on server round trips and popups, which this step does not try to address. One script logs in twice within the same run, after quitting through `PopupQuit`, and keeps its bare `Login` there.

For verification, the existing suites do most of the work. They must still pass with the new first step, including the restart and device-swap cases. The runner itself should get a test showing that the step returns as soon as Login is active. It should also show that a scene that never arrives produces a clear failure within the timeout rather than an endless wait.